Permission checks across the POS views call methods with cryptic abbreviated names, such as GCUGP on the users model and EGCUGP/AGCUGP/DGCUGP in the views. A reader cannot tell what they check without opening them. Rename them so each name says what it checks, and keep behaviour exactly as it is.

In this view, _editContact_Click guards editing with EGCUGP(ee.ContactType). That helper maps "Employee", "Customer" and "Vendor" by exact, case-sensitive Equals to the matching EditPermissionFor… flag, which it reads from new Model.UsersM().GCUGP(). Any other type gives false. Neither name tells a reader that the helper answers "may the current user edit this contact type" or that GCUGP fetches the current user's permissions. I rename the helper to HasEditPermission and use GetCurrentUserPermissions on UsersM. I keep the structure and the null short-circuit exactly as they are, so this is a pure rename and not a place to change the if-chain or the case sensitivity.

Since GCUGP is a member of UsersM, renaming it touches every caller. That includes the other contact list's Add/Edit/Delete helpers, the main window's drawer checks, and the premises, shift, sale and purchase order views. Other callers probably exist as well, so I need to search the whole project. The build itself is the main check. Existing permission behaviour for each contact type, including a non-matching type getting false, should still pass unchanged.